The notification type enum has duplicate alias names, such as Attention for Warning and Succeed for Success, which view models use in place of the real member names. This means every severity has two spellings, and it is unclear which one to use. We want a single name per notification type throughout the UI code, with the aliases gone, and notifications should look and behave exactly as they do today.

SwsNotificationTypes declares Error, Warning, Success and Information. Below those, under a comment saying the view models use them, it has aliases: ErrorNotify, Attention, Succeed and InformationNotify. Each one is assigned to the matching base member, so they are the same underlying values. In this sandbox view model, the warning paths (the generic message and both notSuccessfullyMessage branches) set NotificationType to Attention, and the success paths set it to Succeed. Because the aliases equal the base members, switching to Warning and Success changes no runtime value. Whatever maps the type to a colour or icon sees the same value as before.

I'm removing the aliases instead of marking them obsolete. Keeping both names is exactly the confusion this work is meant to end, and a compile error is the surest way to find every caller. That means every use has to move over in the same change: ErrorNotify and InformationNotify in SwsRulesEditorViewModel, and any other view model that still uses an alias name, which I still need to search the solution for. XAML or resource strings that refer to alias names by text would not fail to compile, so those need a look too. A test should check that each remaining member keeps its current value and that the warning and success paths here still raise Warning and Success with a 6000 ms timeout.